On the new supermarket sales screen, each line's GROSS cell tag holds the line's final net amount, with tax and cess already added. The sibling supermarket screens keep the taxable value before tax and cess in that tag. Anything that reads the tag as the taxable amount gets the wrong figure, so this screen should store the taxable value like the others do.

The line calculation builds up Total and then, in the branch shown, adds WBT and TAX to it. After that it writes Total_SF, the amount before discount, into the GROSS cell's Value and the unrounded Total into its Tag. So the Tag already includes tax and cess. Whatever reads GROSS.Tag as the line's Taxable, probably summations or saving, picks up the tax twice or overstates the taxable base. The sibling screens store the pre-tax value there.

The smallest fix is to store Total - WBT - TAX in the Tag. I don't want to rework how Total is built, because NetAmount and Inclrate still need the figure with tax included. I also need to check the path where WBT and TAX are not added to Total. If they are still nonzero there, the subtraction would go wrong, so that branch needs a look. A test should set up a taxed line and check that GROSS.Tag equals the taxable value and NetAmount equals that value plus tax and cess.